In the Catcher.Net HTTP GET helpers, each request is first stored in an intermediate `cResponse` task variable and only then unwrapped into `response`. This makes the code noisier than it needs to be. Tidy both methods so the response is obtained directly, with no change in behaviour.

Two methods follow the same steps. Each builds an `HttpClient` and sets a timeout, 5 seconds in one and 20 in the other. Each calls `GetAsync(new Uri(url))` and keeps the returned task in a local called `cResponse`, then reads `cResponse.Result` into `response`. Nothing else uses `cResponse`, so the variable adds nothing. In the second method it also brings a stray blank line. I want to chain `.Result` onto the `GetAsync` call and assign it straight to `response`.

I am keeping the blocking `.Result` on purpose. Switching to `async`/`await` would change the method signatures and every caller, which goes beyond a readability cleanup. Exceptions still come out wrapped in `AggregateException` from `.Result`, and the timeout values and the later handling of `response.StatusCode` stay the same. No other code refers to `cResponse`, so nothing else needs to change. A test that checks the status code and response body should still pass without edits.